When a biosecurity (OSI) company monitors a property, it can have an industry identifier, such as a KPIN, that it wants property admins to record. The property's Info tab gives no way to see which companies monitor the property or to enter that identifier. Property admins should be able to see each monitoring company's name, the name of its industry id, and whether that id is meant to be shown to them. They should then be able to fill in their property's value and save it with the other property info, so the value is there the next time the tab loads.

Today the property info that the settings service returns through GetPropertyInfo covers fields like the name, address, farm types and similar, and EditPropertyInfo saves those through a PropertyInfoUpdateDto. Separately, OSI system maintenance lets a system admin set a company's OSI details, including an industry id name and a flag saying whether the id is shown to property admins. It also lets the admin make that company monitor a property. Nothing connects the two. The property side has no view of its monitoring companies and no place to keep a per-property industry id value.

I plan to add a collection of MonitoringCompanyDetailsDto to the property info. Each entry carries the company id, its name, the industry id name (IndustryId from AppOsiDetailsDto), the IndustryIdShownToPropertyAdmins flag, and an editable IndustryIdValue. The update DTO gets the same collection as a settable property, so callers can still use the existing constructor and need not change every call site. On save, the server should write only the value for companies that actually monitor the property, keyed by company id. It should ignore the name, id name and flag the client sends back, because those belong to the OSI company. A property with no monitoring companies should return an empty list, not null. A company that monitors the property but has never had a value entered should come back with a null value.

The other changes are the backing storage for the per-property, per-company value and the query that joins the monitoring relationship to the OSI details. After that, the Info tab UI needs to show the entries and bind the value. Whether an entry appears when the shown-to-admins flag is false needs a look. For now I intend to return it and let the UI decide.

The test should run the realistic path. A property company owner creates a property. The system admin creates a company, enables OSI on it, sets details with industry id "KPIN" and the shown flag true, and has it monitor the property. The test then asserts a single monitoring entry with the correct id, name, "KPIN", true and a null value. It edits the value to "K-4410", saves it through EditPropertyInfo, and reloads to confirm the value stuck.